The private cache field in ShopItemsData that holds the pass shop items is misspelled with a triple "s", unlike its sibling fields. Fix the spelling so the name reads correctly and matches the naming of the other shop item caches, with no behavior change.

ShopItemsData keeps lazily built arrays in private static fields such as guideShopItems, flashlightsShopItems and codelightsShopItems. The pass cache is named passsShopItems, which is a typo. GetPassShopItems checks whether it is null, builds four items if so (the comment says the price per pass goes 200, 180, 160 and 140), stores them in it and returns it. The lazy-caching logic is fine; only the name is wrong. I'm renaming it to passShopItems to match the public GetPassShopItems method.

The field is private, so any references to it are probably all inside this class. Here that means the declaration, the null check, the assignment and the return. No other file should need changes, though a quick project-wide search for the old name is cheap. Behavior stays the same: the first call builds and caches the array, and later calls return the same instance. A test can pin that down by checking that two calls return the same reference with four items.